Loot that a full bag refuses just stays on the floor, and nothing takes it later, even after the player frees a slot and walks over it. It should be picked up as soon as there is room. The same goes for things the game hands out, such as stand purchases, Flora's medkits, the cheat droid and Lenny's reward: they should end up in the bag, not only be dropped. The test for the full bag should prove the freed-slot case.

The full-bag test fills the bag with item 61 (quantity 1) in the first slot and item 301 in every other slot. It then checks that a touched i60 is refused while a second 61 stacks to "2". That covers refusal but not what happens next. The refused loot is still lying there, and once the player is standing inside its trigger, nothing probably makes it try again when room opens up. I am extending the test and its name to cover that. It taps UseItem1 twice with a one-second wait between, which probably spends the two 61s and empties slot 0. It then holds Left for a second and expects "i/i60" in invIcon[0]. For that to pass, the pickup has to be checked again while the player stays in or moves through the trigger, not only when the player first enters it.

The scene setup now gives the loot's trigger a 10 by 10 size, so it reaches 5 around the item. The Loot helper and the chip in the G6 chip test spawn things 6 units to the player's right. That is too close now: the player's own collider could overlap the trigger at spawn, and the item would be taken before Touch is called. I am moving both to 12 so that only Touch or real movement causes a pickup.

Other suites are being changed alongside to expect rewards to land in the bag. The camera now follows the player, so parallax offsets are checked against the player's position.